The PsDebug console example can only debug a script inside its own process. The project also supports remote debugging, where a script runs in the separate console client PowerShellDebuggerConsoleClient.exe, but nothing lets you try that path from the command line. I want PsDebug to accept a leading --remote option. With it, the same script runs through the remote debugger in the console client, and breakpoints, stepping, eval/exec and output work as they do locally. Error output should also be printed. This gives a simple manual way to exercise remote debugging end to end.

PsDebug's Main currently builds a PSDebugger in-process. It sets SourceFile, Arguments and GetSource, adds each requested breakpoint directly with AddBreakpoint, and prints WriteToOutPut data while the stop queue is still open. Each BreakpointHit pushes an evaluate/execute pair onto a BlockingCollection, and then it calls ProcessCommand(BarCommand.Start). The loop drains that collection until DebugEnded completes it. Nothing in this path touches the remote side. The usage text documents only script.ps1, breakpoint lines and "--" arguments.

To reach the remote path I check whether args[0] is "--remote". If it is, I strip it and parse the rest exactly as before, so the "--" index, the breakpoint slice and args[0] as the script still line up. RemoteDebuggerServer.NewRemoteDebuggerServer(null) gives an object I use through IDebugger, so the event wiring and the prompt loop can stay shared. I cast it to IDebugger so that both arms of the conditional have one type.

Two things differ for the remote debugger. First, breakpoints can't be added before the client process exists. The remote client forwards SetBreakpointOnStartup to the server, and the new test adds its breakpoint in that handler. So I wrap the breakpoint loop in one EventHandler. In remote mode I subscribe it to SetBreakpointOnStartup; locally I call it straight away, which keeps the current behaviour. Second, the test starts the server with BarCommand.Continue and not Start, so in remote mode I issue Continue. I'm following that test rather than reasoning it out myself. I should check that the server treats Continue as "launch the client" before relying on it.

The client relays both WriteToOutPut and WriteErrorLineToOutPut, sending errors as error lines. Without a handler for the second event, remote errors would never appear. I add the same guarded Print handler for WriteErrorLineToOutPut. It runs in local mode too, which only shows more output. I also need to confirm that the PsDebug project references the PSRemoteDebug assembly and that the client executable sits where the server expects it.

For tests, the new RemoteDebuggerTests already covers the server itself. It checks a stop at the breakpoint set on startup, output relayed from the client, DebugEnded being raised, and the console client process exiting afterwards. For PsDebug itself, I would check by hand that the --remote flag is stripped before argument parsing, that breakpoints given on the command line are hit remotely, and that "stop" ends the session without leaving the client running.